Once the car's speed reaches or passes the last entry in the player's gear table, the engine-sound pitch calculation has no gear band to use and breaks. Past the top limit, the pitch should keep rising along the top band. Three related behaviours should also hold:
- no more than four enemies are active at once;
- pressing Escape on the game-over screen does not bring up the pause menu;
- a fading label ends fully transparent, not just nearly so.

In `UpdateEngineSound` the loop runs `i` from 0 up to `gearRatio.Length` and stops at the first limit above `currentSpeed`. The existing comment admits that when the speed is at or above every limit, `i` ends up equal to `gearRatio.Length`. The gear lookup that follows then probably reads past the end of the array, or at best has no valid band for the pitch formula. I'd rather not add a special case with a fixed pitch. Instead I'll stop the loop one short, at `gearRatio.Length - 1`, so `i` falls back to the last gear. The same formula `(currentSpeed - nextGear) / (currentGear - nextGear) + 1` then simply extrapolates the top band, giving pitch 2 at the last limit and more above it. I'll update the comment to match. A one-element table makes the loop run zero times, so I still need to check how the lower bound is picked in that case.

The tests should pin this down in two steps. First, at the steady speed of about 8, the pitch is 1.6. Then, after `gearRatio` is set to {5, 8} so the speed sits at the top limit, the pitch equals `(currentSpeed - 5) / 3 + 1`. The same test pass also tightens three other checks:
- the active enemy count is held to 0–4;
- Escape on game over must leave `pause_menu` absent;
- the fading label's alpha must reach exactly 0.

Each of these needs its matching fix in the spawner, the pause handling and the fade code.